Every call to a device's web services replaces the process-wide server-certificate callback with one that accepts any certificate, so other HTTPS traffic in the process is affected too. Devices' own certificates should be accepted on their own channels only, leaving the global callback untouched.

Right now GetCounter, GetConstitution, GetDeviceIdentification, the account-management calls and the authentication/authorization setting call each assign ServicePointManager.ServerCertificateValidationCallback to a lambda that returns true. They do this before opening the WCF client. The devices are addressed by IP and present their own certificates, which is why the bypass exists. But the assignment is global and never reset, so after the first device call every connection in the process is checked the same way.

I'll drop the global assignment. Instead, on each generated client, I'll set ClientCredentials.ServiceCertificate.SslCertificateAuthentication to an X509ServiceCertificateAuthentication with validation mode None and no revocation check. Under Mono this property probably throws NotImplementedException, so I catch that. There, device certificates are then checked like any other, and device calls may start failing. That is a behaviour change I accept instead of falling back to the global callback. The same change has to go into every service class that sets the callback, including ones I haven't reached yet.

In JobAccountingIsSetAndReadBack, the test should clear the callback first. After the setting round-trip it should assert the callback is still null. That catches any code path in the setting round-trip that still sets the callback globally.